Loading a ring menu skin can fail, or leave the style file open, for reasons the skin author cannot easily see. A skin whose menu definition repeats an item name or label, for example two items with no label, makes loading throw. A label ending in a bare "&" crashes shortcut-key lookup. Skins like these should load normally, and the style file should be released once it has been read.

When a style file is given, the code opens it with an XmlTextReader, hands it to XamlReader.Load, and never closes it, so the file handle stays open until the reader is finalized. I'll wrap the reader in a using block so it is disposed right after the style is parsed. The item cache calls Add on casheRingMenuItemDictionary and casheMenuLabe. Add throws on a key that is already there, so a repeated name or label (empty labels included) aborts the load. I'll switch both to indexer assignment so the later item wins, and add a comment saying so.

In getShortcutKey, when "&" is the last character of the label, labelText[pos + 1] reads past the end of the string. I'll return Key.None in that case. Only the first "&" is looked at, and I leave that as it is. Tests should check that two items with the same name or label load and resolve to the later one, that a label like "Open&" gives Key.None, and that the style file can be opened again straight after loading.